The public field on BoostTime that holds the remaining boost duration is misspelled `OffestTime`. Anyone reading or searching for it stumbles over the typo. It should be spelled correctly everywhere it is used, with no change in how boost timers behave.

BoostTime keeps a public long, `OffestTime`. When time is added, it is set to TotalTime minus curTime. In the update path it is recomputed as TotalTime minus the current timestamp, which goes negative once the boost expires. It is then passed along in Send.SendMsg with SendType.BoostTime. The name is just a typo for "offset", and because the field is public the typo has spread into other classes. BoostTimeView and MainWindow both pass it to TimeSpan.FromSeconds for the countdown text.

I'm going to do a plain rename to `OffsetTime` rather than add a correctly named property and keep the old field as an alias. An alias would leave two names for one value, and this is probably app code with no outside consumers. The four places inside BoostTime, plus the two UI readers, have to change together. I still need to check that nothing serializes or reflects on the field by name, since saved data keyed on the old spelling would break silently. Behaviour is unchanged: the same values, the same negative-after-expiry result, and the same message arguments. Compiling the project is enough to confirm no reference was missed.